The cursed dock NPC often fails to finish its walk. Stopping currently depends on its position exactly equalling the path's end point, which rarely happens, so the NPC can keep "walking" and keep sending move events. It should reliably stop once it arrives.

Right now, in the NPC's movement update, the walk ends only when m_nav.pathEndPosition == transform.position. Unity's Vector3 == is tolerance-based, but the tolerance is tiny. A NavMeshAgent usually halts within its stopping distance and can settle slightly off the end point, often off by height too. So the check may never pass, StopMove is never called, and the periodic SendCursedDockNpcMoveEvent calls keep going.

I'll base arrival on the agent's own data: the walk is done when remainingDistance is at or below stoppingDistance. I also require !pathPending, because while a path is still being computed remainingDistance can read 0 and would stop the NPC at once. I'm not adding my own epsilon to the position comparison, because it would still ignore stoppingDistance and height offsets. The final position event before StopMove stays as it is. A test should confirm the NPC stops near its target, sends exactly one final event, and does not stop in the frame right after a destination is set.